The enum that holds a card's attribute (fire, ice, earth, wind, heal, plus the joker "all" and "none" values) is named with the abbreviation ATTRIB. That is out of step with how we want type names to read, and it is easy to confuse with the many `attrib` fields and parameters. The enum type should use the full word, ATTRIBUTE, everywhere it is referenced. Card behaviour must not change: the same members, numeric values, stacking rules, joker handling, resume decoding and tutorial deals as today. The field names can stay as they are.

In this card class the attribute enum shows up in many places. The overlap-joker swap compares against ATTRIB.ALL. The stacking check allows joker-on-joker below overlap 5, or same-number on same-number when neither card is a joker. Resume restore rebuilds each ng card by casting the low four bits of `ngcard` to the enum unless the resume card is a joker, then shifts right by 4. Joker pickup sets the attribute to ALL. The long scripted tutorial switch assigns fixed attribute and number pairs per step and id. None of that logic needs to change. Only the spelling of the type changes.

I don't want to ease the move with a `using ATTRIB = ATTRIBUTE;` alias in each file, or by keeping the old enum as an obsolete duplicate. Either would leave two names for one concept, and that defeats the point. A duplicate enum would also need conversions wherever the two met, for example where `CardInfo.attrib` is read against a value from the old type. So I'm doing a plain mechanical rename of every type reference. That covers declarations such as the `intoCard` struct, `CardInfo.attrib`, and parameters like `setCard`, `Attribute`, `getCardImage` and `setEffectData`. It also covers every member access and every cast. Fields and locals named `attrib`, `usCardAttrib`, `msSealedAttrib` and `sealedAttr` keep their names. They are values, not the type, and renaming them would widen the change for nothing.

What really matters is that the enum declaration keeps exactly the same members in the same order with the same underlying values. A lot depends on the numbers. The resume path treats a nibble as an attribute. `CardInfo.Attribute` returns a cast of `bt`, which runs 1..5, and it indexes `rares` with `(int)sealedAttr - 1`. `makeIntoCardList` loops from FIRE to HEAL and indexes arrays with `(int)i`. The card image letter is derived from the attribute value. If I re-declare the enum rather than rename it in place, any drift in ordering would quietly break saved resumes and card sprites. The declaration lives in a file I still need to edit, and I'll rename it there without touching the member list.

The comments need the same care. One in the resume loop says jokers keep ATTRIB.ALL. The cumulative-walk comment in `CardInfo` names the returned ATTRIB value. These should read ATTRIBUTE so they don't point at a type that no longer exists. There may also be code that refers to the type by string, through `Enum.Parse`, `typeof(ATTRIB)` or reflection, or through master data keyed by the enum's name. That still needs a look. Unity's own serialization of enum fields should probably be unaffected, since it stores the integer. Any serialized enum names stored in custom formats would still need checking.

Beyond the files I'm editing, every other script that mentions the type must be renamed in the same pass. That includes the battle, battle effect and card info scripts, and probably skill, enemy and UI code. Otherwise the project won't compile. A project-wide search for the whole-word token ATTRIB, case-sensitive so `attrib` fields are left alone, is how I'll find them. I'll also make sure nothing ends up as ATTRIBUTEUTE from a careless replace.

The main check is that the project builds with no remaining references to the old name. After that, tests should fix the behaviour in place. Restoring a resume with a known `ngcard` and `overlap` should yield the same per-level attributes. The stacking predicate should return the same results for joker/joker, joker/number and equal/unequal numbers, including overlap at 4 and at 5. `getCardImage` should give the same sprite names for each attribute and for ALL. `Attribute` with a sealed value should never return that value.